The diff utility in Zendera.Common.Util.Algo reaches list elements and counts through LINQ extension calls, even though its inputs are already indexable lists. The LINQ calls add overhead and indirection in a hot algorithm. Make element access and length checks direct, with no change in behaviour.

When the edit script is rebuilt, the diff code fills delta.T by calling b.ElementAt(y) for inserted elements and a.ElementAt(x) for deleted ones. In the companion delta class, ForwardPatch checks a.Count() against n. Both go through System.Linq extension methods. Since a and b are probably IList<E> here (ForwardPatch's parameter certainly is), the indexer and the Count property give the same results directly. The LINQ wrappers may sometimes pick the fast path at runtime, but they hide the cost and pull in a using directive for nothing. I'll switch to a[x], b[y] and a.Count, and drop using System.Linq from both files once nothing else in them needs it. I still need to check that the parameters really are typed as indexable lists in this file; if any is only an IEnumerable, the indexer won't compile.

While I'm in the loop I'll also strip the redundant parentheses from the end-of-search check, leaving x >= n && y >= m, which means the same thing. The bounds are unchanged: x and y come from the same trace as before, so the indexer reads exactly the positions ElementAt read. Tests should confirm that the diff output and the positions in delta.T are identical for inserts, deletes and empty inputs. They should also confirm that ForwardPatch still throws ArgumentException when the list size is not n.